The main parent form keeps its child windows in fields with meaningless names. Examples are bxk for the account printout setup dialog, bxp for the account types manager and bxq for the goods, tasks and inventory manager. Anyone reading the menu handlers that open these windows has to trace each constructor to learn what the field holds, and that makes changes and reviews slow and error-prone. The fields should have names that say which servant window each one holds. Every window must still open, scale, position and show exactly as it does today.

Today each of these menu handlers does the same thing. It constructs a child form, passing this, the field Ⴐ and false. It scales the form by ChildScaleFactor. It places the form 40 pixels right of and below the parent's child-form origin, measured from the parent's Location. It shows the form with this as owner and then calls DisableMenus. The behaviour is fine. The problem is that the form goes into fields named bxk, bxp and bxq. Nothing about those names ties them to AccountPrintoutSetupDialog, ManageAccountTypes or ManageGoodsTasksInventory, so a reader has to keep a mental lookup table.

I will rename each field after the window it holds and give it a Servant suffix. That matches the servant-form vocabulary the codebase already uses, such as CloseServantFormCallBack in the booking forms. The names become AccountPrintoutSetupServant, AccountTypesServant and GoodsTasksInventoryServant. I considered turning them into locals, since each handler assigns and shows the form right away. But the fields are probably read elsewhere, for example when a servant closes and the menus are re-enabled, so they stay fields and only the name changes. Ⴐ is also unclear, but I am leaving it alone here to keep this step small. The same tidy-up is under way in the other booking and payment forms, though with different names such as myTaskPanel and kmContext rather than a Servant suffix.

The main risk is a missed reference. The declarations, any close or callback handlers that test or null these fields, and any designer or partial-class files all need checking, and every use must be renamed together. Because a field rename fails at compile time wherever a compiled reference is missed, the build itself finds any such reference left over. Reflection or string-based lookups would not be caught that way, so I should search for the old names as text too. The scaling, the location arithmetic with the +40 offsets, the Show(this) owner and the DisableMenus calls must stay exactly as they are.

Testing should show that each of the three menu actions still opens its window at the same scaled size and offset, owned by the parent, with the menus disabled. It should also show that closing each window still re-enables the menus, which confirms the renamed fields are wired through the close path.